The generated proxy classes for the config tools, such as OType_ConfigTool_IMG_FILTER, are sealed off from extension. Hand-written members can only be added by editing the generated files, and that work is lost on every regeneration. These proxies should accept members from separate source files. Their imports should also be trimmed of namespaces they no longer use.

Right now OType_ConfigTool_IMG_FILTER is declared as a plain public class deriving from OType_ConfigTool_Rect and implementing IDisposable and INativeTypeProxy. Because of that, any convenience members have to live inside the generated file. The same holds for the sibling tool proxies: CODEREADER, ROI, IMG_ADJUST, BLOBTOOL_V3, IMG_MORPH, AI_EXECUTE_NETWORK, and the OPatternMatching_V2_TemplateArray list proxy. The fix is to mark each of them partial. Wrapping them or subclassing would instead break the Factory delegate, which constructs the exact type, and the INativeTypeProxy self-typing. Partial changes nothing at runtime, since base types, interfaces, Deallocator and Factory all stay as they are.

While I'm in these headers I'll remove the usings that look unused. In this file that's NativeInterface.Foundation.Containers and MvKernel.Kernel.Tools.Arguments, which I'll confirm by building. In a couple of siblings, the PropertyEditors import probably has to become a using static so its nested members still resolve. The file to check for that is whichever one fails to compile. No test should observe a difference beyond the build succeeding, plus perhaps one compile-only partial declaration that adds a member.